When the splash video finishes, the game switches to the main menu abruptly. The menu should load behind a curtain that stays up briefly and then fades out, and the splash scene's manager should be gone by then. This smooths the splash-to-menu transition.

Right now the end of the splash video probably just loads the MainMenu level directly. Nothing covers the scene swap, so the player sees the cut as it happens. I want a curtain that is created by the splash scene and survives the level load. It stays visible while MainMenu comes up and then fades its CanvasGroup alpha to zero and disables its Canvas. Making the curtain its own persistent object is cleaner than keeping SplashManager alive across levels. SplashManager should still be destroyed with the splash scene. The curtain handles only the fade, and once it finishes it should not block input.

The test registers the scenes, loads level 0 and runs past Player.Scenes.SPLASH_VIDEO_LENGTH plus half a second. It checks that the loaded level is MainMenu, that the curtain's Canvas is still enabled, and that no SplashManager exists. After running two more seconds it checks that the Canvas is disabled and alpha is exactly 0. That means the fade has to end on an exact zero, and its duration has to fit inside that two-second window.